Saving PTO edits has several problems. Clicking Save twice can start a second save while the first is still running. When neither balance is positive, the balance picked ignores the documented rule about the more recent accrual. A missing transaction date can give a wrong "use this balance" result. A failed edit save is only logged, so the screen behaves as if it worked.

bSave_Click resets and shows the progress bar but leaves Save clickable, so a second click can start an overlapping save. I disable it first. Any path that ends a save, and especially the new failure path, still needs a look to be sure the button comes back on. In the balance comparison, the comment says that when neither amount is positive, the type with the more recent scheduled accrual wins. But the outer test is only amt2 > vacBalance, so the inner date branch never runs when both are non-positive and vacBalance is the larger. I widen the outer condition to also take the both-non-positive case. That matches the comment without reordering the nested logic. A test should cover both being non-positive with the secondary having the later accrual.

In the balance lookup, theDate probably stays DateTime.MinValue when no transaction row matched. Then firstAccrDate != theDate is true, and a meaningless myValue is logged and returned. I require theDate to be set before that early return. Lastly, the edit-save catch logs the parameters and carries on, which hides the failure. I rethrow after logging. Callers of that save then need checking, so the exception reaches the user instead of crashing or leaving the progress UI stuck.